The ActualizadorService code spread across several partial-class files has accumulated misspelled and misleading names that make it harder to read and maintain. The field holding the path to the API Actualizador folder is spelled "APIAcualizadorRuta". Other files have similar problems: "aviables", "caperta", and a SourceCacheContext variable named as if it were a repository provider. There are also small oddities, such as a stray semicolon after a while loop and a redundant null-then-assign declaration. The cleanup should correct these names consistently across the service without changing runtime behaviour.

The field APIAcualizadorRuta is declared on the partial class ActualizadorService as Path.Combine of the base directory and "APIActualizador". The folder name itself is spelled correctly, but the identifier drops a "t". In this file the field is used in several places. DoUpdateAPIActualizador calls DeleteFolder on it. APIDeploy uses it to log the folder, delete it, extract the zip into it, and copy the parent's "packages" folder under it. APIKill takes Directory.GetParent of it to find previous processes. The comment in DoUpdateAPIActualizador repeats the typo too. Since this is a private field of a partial class, a rename has to reach every partial file at once, or the build breaks. That includes the DoPrepareUpdateAPIActualizador file and the APIUpdate, EFacturaUpdate and ServicioUpdate methods, which all call Directory.GetParent on it. I'll rename it to APIActualizadorRuta everywhere and fix the comment with it, so searches find one spelling.

I keep to renames and trivial tidying rather than anything bigger, like turning the path into a property or sharing a base-path helper. A smaller change is easier to review and carries no risk to behaviour. The string value of the path stays exactly the same, so no folder on disk moves. In the same pass I'll collapse the "Connection cn = null; cn = new Connection(_dbOptions);" pair into one declaration, since nothing uses the null state. I'll also drop the empty statement after the retry while loop's closing brace. Neither edit changes control flow: the retry counters, the Thread.Sleep(5000) and the following return stay as they are.

Elsewhere, the same spirit applies. SourceCacheContext locals become cacheContext, "aviables" becomes disponibles, "caperta" becomes carpeta, and a local named PackageMetadataResource becomes metadataResource so it no longer shadows the type name. One place writes the literal -2 into IdEstado. I'd like it to use the UpdateRecordState enum value instead, but I need to confirm that ErrorEjecutandoActualizacion really maps to -2, or the stored state changes. I'll also fold a temporary err string into the throw.

There's little new behaviour to test. The main check is that the solution compiles with no leftover references to APIAcualizadorRuta, which a project-wide search can confirm. A useful regression test would assert that the updater path still resolves to the "APIActualizador" folder under the base directory. If one exists, a test of the APIUpdate error path should pin that IdEstado is still written with the same numeric value as before.